A new proposed radio with no band set still passes validation today, because only an "unspecified" band is rejected and a band of type "none" slips through. Any proposed radio without a real band should be refused with the "A valid Band is required" message.

The band type has two "no band" values, NONE and UNSPECIFIED, and this code uses them for different jobs. The advanced-study search builds a Band of type NONE, together with an empty country, so it is not limited to the study's band and country. The proposed-radio validation only checks for UNSPECIFIED, so a radio whose band is NONE gets through, and its own comment says so. Two names for "no band" is what lets this happen. I want one value, None, in LibCore.Data.BandType, used both for the unrestricted search and as the value validation rejects.

Since this code will refer to None, the enum needs that member in place of NONE and UNSPECIFIED. Every other place in the project that still uses the old names needs a look, and likely the same change. The advanced search keeps the same behaviour, just with the new name. A test should check three things. A proposed radio with a None band fails validation and logs "A valid Band is required". A radio with a real band is not stopped by this check. The advanced search still runs with a None band and an empty country.